The device logging code is hard to read because parameters and local variables use a leading underscore, the convention the project keeps for private fields. In LogSync, the device id parameter and the local file path look like class state even though they are not. A few usings are also no longer needed. I'd like this file's parameter and local names to follow the normal lower camel case style, and the dead imports to go. Logging behaviour must not change: the same files are written in the same folders, with the same retries.

Today every public entry point in this class takes a parameter called `_commDeviceId`: both `Log` overloads, `LogAsync` and `LogSync`. The private `WaitForFile` takes one too. Inside `LogSync`, the target path is held in a local called `_filePath`. Right next to these sits the real static field `_fileName`, which `LogSync` overwrites on every call. With the underscore on all three, a reader cannot tell at a glance which names are per-call and which are shared state. That matters most in a method that also takes `LockObject`.

The fix is a plain rename: `_commDeviceId` becomes `commDeviceId` and `_filePath` becomes `filePath`. I will keep `_fileName` as it is, because it really is a static field and the underscore is correct there. Renaming it, or turning it into a local, would be a separate behavioural question, since other code in the class may read it. Leaving it alone keeps this cleanup free of behaviour changes. I also want to drop `using System.Diagnostics`, which this file probably no longer needs. The compiler will confirm that once it is gone.

I considered going further while I'm in here, for example rewriting the path building or the retry loop. I'm not doing that. The point is a low-risk readability pass that a reviewer can check purely by name. Every changed line should read the same after the rename: the null check still returns early, and the directory is still `Path.Combine(LogDirectory, commDeviceId)`. The file is still `commDeviceId` plus the dated `_fileName`. The fallback is still `Undefined.log` under `LogDirectory`, and the "giving up after 10 tries" message still interpolates the path. `WaitForFile` still creates the device directory when it hits `DirectoryNotFoundException`.

One edge case needs care. For positional callers, renaming a public parameter changes nothing, but any caller that passes it as a named argument will stop compiling. Before finishing, I need to search the solution for named-argument uses of the old parameter name on `Log`, `LogAsync` and `LogSync`, and update them. The rename inside `WaitForFile` is private, so only its in-class callers matter. They pass the value positionally through the same renamed local and parameter.

The same style pass belongs in the companion logger class. There, the archive loop uses `tmp1`, `tmpFile`, `s` and `f`, the property dump uses capitalised `Name` and `Value` locals, and there are unused `System.Collections.Concurrent` and `FormattableString` usings to remove. The `?.` after `ex.GetType()` in both `Log(Exception ...)` overloads is also pointless, because `GetType()` never returns null on a live object. Doing both files together keeps the logging namespace consistent.

Since nothing functional changes, the existing behaviour is what a test should pin down. Logging a message with a non-null device id should append a line starting with the `HH:mm:ss ` timestamp to a file named after the device id and the dated `_fileName` suffix, inside a folder named after the device id. Logging with a null id should write nothing. Logging an exception should produce the type, " -> ", the message and the stack trace. If those pass before and after, and the build succeeds without the removed usings, the cleanup has done its job.